The monitor base class exposes the same render texture twice, through `output` and `texture`. Subclasses each use their own odd-named support check (`IsShaderAvailableA`, `IsSupported24`) in place of `IsSupported`. The monitor API should be consolidated so each monitor is gated and read the same way, and is easier to maintain.

Today `PostProcessMonitorBase` keeps `m_Output` protected. It exposes it through both `output` and `texture`, and it has `InitMonitorSize`, a wrapper that only calls `CheckOutput`. Alongside the real `IsSupported` hook, it declares `IsShaderAvailableA` and `IsSupported24`. The light meter overrides the first and the histogram overrides the second, so the manager has to call a different method per monitor. The waveform already uses `IsSupported`. This drift comes from duplicate members that nothing enforces. I am collapsing everything onto `IsSupported`, keeping `output` as the single accessor, and making `m_Output` private so subclasses go through `output`. I am dropping `InitMonitorSize` in favour of calling `CheckOutput` directly.

Several other files must follow. The light meter and histogram rename their overrides, and the light meter calls `CheckOutput`. The histogram and vectorscope blit into `output`. The manager calls `IsSupported` for every monitor. Any remaining users of `texture` or `m_Output` in subclasses or editor code probably break and still need a look. A test should check that each monitor's `IsSupported` still reflects whether its shader is available, and that rendering writes into `output`.